When these response entities build their patch strings, every numeric and id field is cast to `object` before it reaches `CommonFunctions.ToPatchString` or `ToPatchValueString`. That forces the generic object handling even where `CommonFunctions` has, or is gaining, handling tailored to the field's real type. These include the wage and lacquer factors, the hail factor, the calculation-base and address ids, and the block code id and value. The patch output for these fields should come from the type-specific handling, the same way string fields like `Description` already are. The related cost, tyre and user entities need the same treatment.

Right now both patch builders in this file wrap each non-string property in an explicit `(object)` cast before calling `CommonFunctions`. This covers `ToPatchString` for the replace-style list and `ToPatchValueString` for the value object. `Description` is the only argument passed uncast. The nested block code class does the same with `QapterClaimsBlockCodeId` and `Value`, and in the value builder it casts `.Value` after the null check. In C# an explicit `(object)` argument makes overload resolution pick the `object` parameter whenever one exists. Any typed overload for decimals, integers or their nullable forms is simply never reached from here.

That is the problem. The generic path probably formats values in a general way, most likely through a plain `ToString` or similar. The typed path is where number-specific formatting belongs, such as a fixed decimal separator regardless of the current culture. With the cast in place, improving the typed handling has no effect on these entities. The fix is to drop the casts and let the compiler bind each call to the overload matching the property's declared type. The same edit belongs in the sibling entities: the cost block with `MechanicCosts`, `Lacquer`, the discounts and so on, the tyre `TreadDepth`, and the user `Id`. That keeps them all consistent.

I considered the alternatives. I could keep the casts and make the object overload inspect runtime types and branch. That would centralise the logic, but it relies on type checks inside one large method and hides the intent at the call site. Casting to a specific type at each call would be noisier and would break silently if a property's type changes. Plain uncast calls are the least code and follow the property types automatically.

The risk lies in how overload resolution behaves once the cast is gone. The header properties are compared to null, so they are nullable. I need to check that `CommonFunctions` has overloads for the exact nullable types, like `decimal?` or `int?`. A nullable argument will not bind to a non-nullable `decimal` parameter. It would quietly fall back to `object`, and nothing would improve. I also need to check that no argument becomes ambiguous between two overloads, which would fail to compile. The replace-style builders call `ToPatchString` without a null check, so the typed overloads must handle null the way the object path does today. In the block code value builder, `.Value` unwraps to the underlying non-nullable type, so a non-nullable overload must exist for that type too.

Nothing else about the output structure should move. The null guards, the `QcBlockCodes` handling that uses `parentProperty`, the joining with commas and the `{ ... },` wrapping all stay as they are. Only the formatting of individual values may differ, and only where the typed overload formats differently from the object one.

A test should build an entity with fractional factor values and an address id and render both the replace-style and value patch strings. It should do this under a culture whose decimal separator is a comma, and assert that the numbers come out in the expected invariant form. It should also check that null factors still produce the same entries as before, and that a block code with both id and value renders its `{...},` fragment correctly.